Sampling an arc into points, or into parameters at a given chord distance, goes wrong in two cases. Polylines that stop short of the arc's end are closed back to the start point, as if the arc were a full circle. A distance larger than the diameter yields a NaN step. The polyline should end at the arc's true end point, and an oversized distance should give a sensible result instead of NaN.

The polyline routine in ArcCurveAssistant samples points at the computed parameters. When the last parameter is not exactly t1, it appends points[0], and the comment calls this the periodic-curve case. That is wrong for an open arc: a partial arc would get a segment jumping back to its start. The fix is to append instance.PointAt(t1) so the polyline ends where the arc ends. For a full circle that point is the start point anyway, so nothing is lost there.

In the distance-based parameter routine, the angle is 2·asin(distance/2r). When the distance is above the diameter, asin returns NaN, and that NaN is passed to ArrayTo as the step. What ArrayTo does with a NaN step still needs a look, but it is unlikely to be meaningful. I will check for NaN and return only t0, and extend the comment to say so. I prefer that to clamping the angle to π, because no chord of that length fits. Tests should cover a partial arc ending at PointAt(t1), and a distance greater than 2r giving just { t0 }.